Several helpers in the CAD manager code store a value in a local variable only to return it on the next line. In the classification property creators this looks like `uDPString = ...; return uDPString;`. This is noise, and code-style analysis flags it. The code should return the values directly, with no change in behaviour.

In the classification manager, when a string or double property does not exist yet, the code builds an `AttributeTypeInfoString` or `AttributeTypeInfoDouble` and sets its Description. It then assigns `classification.CreateUDP(stringInfo)` to a typed local and returns that local. The double branch names its local `uDPString` even though it holds a `UDPDouble`, which is misleading. The same assign-then-return pattern shows up in the transaction helpers, in the grid ratio calculation and in the frustum collection builder. I want to return each expression directly. That is a purely mechanical cleanup.

The one thing I have to check is typing. The local was declared as `UDPString` or `UDPDouble`. Returning `CreateUDP` directly only compiles if the method's declared return type matches, which the existing assignment implies it does. Nothing else changes, so I'd rely on the build and existing tests rather than add new ones.